In GameManager's Android TV detection, the local holding the platform's television UI-mode constant is named TELEVISION. That all-caps name reads like a class constant, not a value fetched at runtime, and it breaks local naming style. Rename it so the comparison reads clearly, with no change in behaviour.

The code asks the UI mode manager for the current mode type. It then reads UI_MODE_TYPE_TELEVISION from android.content.res.Configuration into a local called TELEVISION and compares the two. If they match, it logs "AndroidTV device" and calls SaveTouchScreenSettings(false). The all-caps name suggests a compile-time constant, but the value is read through JNI at runtime. I am renaming it to televisionModeType, a camelCase local that says what it holds and pairs clearly with currentModeType.

I am not hard-coding the constant's value, and I am not turning it into a static field. Either would change where the value comes from, and this is only a rename. The same cleanup fits the vague names elsewhere, the local inNumber in HulkController and the field tempString in MainMenu. The variable is used only in the one comparison, so both references change and nothing else. A test on an Android TV device should still log the message and turn off touch-screen controls.